Joining a room by pasting a web address or bare path is no longer something the app supports. The parser's handling of pasted room links should be retired, and the link tests should cover only the deep links the app still opens.

Today the link tests pin down `DeepLinkParser.RoomRoute`. Given a pasted https address with stray whitespace and a percent-encoded name, it yields `DeepLinkRoute.Room("acme", "stand up")`. It maps "/i/k3y" to `DeepLinkRoute.Instant` and returns null for a "/w/" path. Once the pasted-link entry point goes, that test no longer describes wanted behaviour, and it probably stops compiling. So I am dropping the test outright rather than rewriting it against `Parse`, which handles scheme links like "taltenor://". The remaining `Parse` assertions stay: the bare scheme gives `Home`, and a fragment-only link gives null. I still need to check whether room and instant routes via the scheme keep coverage elsewhere, so that the trimming and decoding cases are not silently lost.

Other code probably has to follow. Any UI or caller that fed pasted text into `RoomRoute` needs a look. The API client test that exercised `TokenAfterRejection` on a wrong-password login is going in the same cleanup, so I should confirm that hook's callers and the remaining refusal coverage before finishing.